The data-access layer, mdleDataAccess, is spread over several source files as parts of one module, and its pieces do not agree: some parts are declared public and this one has no access modifier. Because it is a module, its members can be called from anywhere without being qualified, so it is hard to see where data-access calls come from. I want mdleDataAccess to be one public type. Every part should use the same declaration, and callers should reach its operations through the type name. The functions should keep their signatures and behaviour, and their state should stay shared, as it is now.

In this file, mdleDataAccess is a partial module declared without an access modifier. The other parts are declared as Partial Public Module. The file holds the dataset-partitioning helpers, createDatasetByRandomSelection and createDatasetByContiguousBlock. It also holds the project-definition maintenance routines: deleteDataset, deleteColumn, renameColumn, createProjectInfoTable, addRecordsToColDefTable, createDatasetColumnInfoTable, updateDatasetInfo, updateProjectInfoTable and updateColDefTable. Module members are implicitly shared, and VB also promotes them so they can be called unqualified from anywhere in the project. That is convenient, but it hides the dependency and lets callers skip the type name.

I will turn every part into a Partial Public Class. All the parts of one type have to use the same kind of declaration, so this file has to change together with the other parts. That includes the statistics and column helpers and the file with createDataset, fillBlanksInDataTable and the add*Table functions. If I leave this part as a module while the others become classes, the project will not compile.

A class does not make its members shared on its own the way a module does, so I will mark every function here Shared, both the Private ones and the Public ones. This keeps the current calling model. There is still one process-wide set of state, and no caller has to create an instance. Making the members instance members would be the other option, but then every caller would need an object, and shared state such as masterDataset and chosenDatasourceName would be split across instances. That would change behaviour, which is not what I want. The signatures stay the same, including the Optional parameters and the ByRef arguments such as the DataTable in addRecordsToColDefTable and updateColDefTable. Calls between Shared members inside the class still resolve without qualification. So createDataset can still dispatch to the two private creation helpers, and the routines here can still call checkForProjectDefTables.

Those helpers and fields live in the other partial files. checkForProjectDefTables, masterDataset, chosenDatasourceName and whatever the "Global Events" region declares all have to be Shared as well, or the Shared functions here cannot reach them. I still need to go through the variable-declaration regions in the other parts to confirm this. Any event declared in the type also has to become Shared, and every handler attached to it has to be checked.

The larger knock-on effect is on callers outside the type. They lose the module's unqualified access, so every form or module that calls deleteDataset, renameColumn, updateProjectInfoTable and the rest must now write mdleDataAccess.deleteDataset and so on. Forms such as frmShowData and frmProject probably call into this layer, and I need to check each of them. A project-wide build is the real check here, because Option Strict Off can hide some late-bound calls until runtime. The closing comment still calls the file a module. That is harmless, but it is now misleading.

A test should check that the project builds and that the qualified calls behave as before. Creating a dataset by contiguous block and by random selection should still add entries to the info and column-definition tables. Renaming and deleting a column should update those tables the same way. deleteDataset should still return -1 when checkForProjectDefTables fails. The test should also confirm that state set through one call, for example on masterDataset, is visible to a later call, which shows the state is still shared.